When registration result handling fails, the exception is silently swallowed, so nobody can tell what went wrong. If the activation data is missing, the failure path can also crash while it resets the stored setup. Errors should be logged, and missing activation data should leave the not-found count unchanged.

In RegistrationLogic.HandleRegistrationResult, a bare catch swallows anything thrown in the try block, and nothing is recorded. Execution then falls through to the path that resets setup. That path sets AlleriaApplication.RegistrationDetailsNotFoundCount straight from activationData.errorcount. If activationData is null, which is probably one way to land in the catch, that line throws a NullReferenceException and the editor never clears the setup flag and credentials.

I want to keep the fall-through behaviour, so I'm not rethrowing. Instead I'll catch Exception and pass it to SharedLogic.LogException along with the employee and a location string, the same way other code logs. For the count, I'll use a null-conditional read with a fallback to the current value, so a missing payload doesn't reset or corrupt the counter. The message write is inside its own guard, which I still need to check handles null. A test should feed a null or failing result and check that nothing throws, that KeySetupComplete ends up false, and that the count stays unchanged.